When a client puts a mass-flow device into flow-switch mode with a particular index, nothing checks that the device actually reports that mode along with the chosen index. I want test coverage confirming that both the mode and the index come back as set, so regressions get caught.

The accessories tests already open a mock-backed FlowDevice through the Open helper, which gives back a MockMassFlow controller. They run scenarios through RunAlone, and other tests in this class poll with Thread.Sleep. No test yet covers SetModeFlowswitch on IMassFlowDevice. The index a client passes goes into persistent data, and the mode it reports probably comes from the same state. If either one fails, a client will see the wrong mode or lose which flow switch it picked.

I'll add a test that follows the existing RunAlone pattern. It opens the device, calls SetModeFlowswitch(2), and asserts two things. First, MassFlowMode equals MassFlowMode.ModeFlowswitch. Second, the raw IntegerValue at "persistentData.publicData.mode.indexFlowSwitchMassflow" equals 2. Index 2 is a non-default value, so a stale zero can't pass by accident. Checking the stored value along with the mode means the test pins down the public state a client would read. I still need to confirm that the setter takes effect synchronously, so no polling is needed here.